Input options currently leak between tests. A test that switches the radial menus to toggle leaves that setting behind for every later test, unless that later test resets the options itself. Each test should start with the default input options, the same as a fresh process, so results do not depend on which tests ran before.

The shared per-test setup already puts the process into a fresh-start state. It resets EngineLoop, restores the user content field, clears StrandedWorld.LOCAL_WORLD_SEED and restores Prinelix.GameTime.TIME_SCALE. It does nothing with Options.InputSettings, though. Only the InputOptionsTests constructor replaces it with a new InputSettings. So when a test changes an input option, such as making the radial menus toggle, the change stays in place for any test class that does not reset it itself.

I'll move the reset into the common setup. It will assign a new Prinelix.InputSettings next to the other fresh-process resets, and I'll drop the now-redundant line from InputOptionsTests, so there is one place that sets the defaults. Resetting in every test class instead would leave the same gap for any class that forgets. I'll also extend the comment to mention the input defaults. A useful test would flip the radial setting in one test and then check that a following test, in another class, sees the default value.